In CollapsableAsyncMainView, the resize handler OnWindowSizeChanged keeps the new and previous widths in locals named `width` and `width2`. It is easy to mix the two up in the first-resize check that records the expanded width. The locals should have names that say which size each one holds. Behaviour stays exactly as it is.

OnWindowSizeChanged reads e.NewSize.Width into `width` and e.PreviousSize.Width into `width2`. The one-time branch runs when `_widthOnStart` is still zero and the previous width is nonzero. It tests the previous width but stores and applies the new one to `_widthOnStart` and base.Width. With names that differ only by a digit, a reader has to go back to the assignments to check that the test and the stored value use the right sides. That is exactly where a future edit could swap them without anyone noticing. I'm renaming them to `newWidth` and `previousWidth` so the condition reads the way the existing comment describes it.

I'm only renaming the locals. I'm not inlining e.NewSize.Width at each use, because the new width is used twice and named locals keep the condition short. The condition, the assignments, the SizeToContent.Height switch and the `_startCollapsed` handling stay the same. The variables are method locals, so nothing outside this handler changes. No new test is needed beyond the existing behaviour still passing.